The As* conversion accessors in this variant helper class, plus GetItemAt, each store the result of the matching To* call (or a boolean-to-integer expression) in a local named f and then return f on the next line. That pattern appears some twenty times. It adds noise and makes reviewers look twice for a side effect that is not there. I want each of these methods to return its converted value directly, with exactly the same results, types and exceptions as today. The public API must not change, and no caller should notice any difference.

Right now every method from AsDBNull through AsBytes, along with AsWordBool, AsLongBool and the instance method GetItemAt, follows the same two-step form. It declares a local f of the return type, assigns it the result of a call such as ToInt32(AValue), ToTDateTime(AValue) or get_Items(FInstance, AIndices), and returns f. The local is never read again or changed. It only adds a second statement to every method.

This redundant local is a readability problem, not a behavioral one. Anyone reading the file has to check each method to confirm that f is not modified between assignment and return. In a long run of near-identical methods, a real difference could hide among them. AsExtended is a good example: it returns ToDouble rather than something named ToExtended, and that choice is easier to see once each body is a single return statement.

I'm keeping the cleanup as small as possible. Each method becomes a return of the same expression, with the same argument and, where present, the same cast. Changing to expression-bodied members would also work. But the rest of the class uses block bodies, and I'd rather the file stay consistent than mix styles over one change. I'm also not touching AsAnsiString or the code around it, because that method continues past what I'm editing here. Its shape can be reviewed separately.

The edge cases are about keeping behavior identical. In AsWordBool and AsLongBool, the cast chains must stay exactly as they are. AsWordBool negates the 0/1 from ToBoolean, casts to short, then to WordBool. AsLongBool casts the negated int straight to LongBool. Both comments describing true as -1 and false as 0 stay in place. Returning the cast expression directly keeps the same implicit or explicit conversion operators, because the declared return type matches the former local's type in every case. AsDBNull returns whatever ToDBNull yields, nulls included, exactly as before. Exceptions thrown by the To* methods propagate the same way, since the local never caught or altered anything.

Nothing else should need to change. The method signatures and the public surface stay the same, so callers and any other code depending on these methods are unaffected. I should still build the project to confirm that no warnings or analyzer rules depended on these locals. That is unlikely.

For tests, existing coverage of the As* methods should pass unchanged, and that is the main thing to check. If coverage is thin, worthwhile additions would be: AsWordBool and AsLongBool returning -1 for a truthy input and 0 for a falsy one; AsExtended agreeing with AsDouble for the same input; a representative numeric accessor such as AsInt32 surfacing the same exception as ToInt32 for an unconvertible value; and GetItemAt returning the same element that set_Items stored at given indices.